The weight report PDF has two problems. When table building fails, the exception is silently swallowed and the caller receives a truncated PDF that looks valid. Also, the page header is stamped using a writer shared by every instance, so two reports built at once can get each other's headers. Failures should reach the caller, and each report should carry its own headers.

In GenerateReportData the catch block copies exc.Message into a local and does nothing else. Any failure while adding tables therefore ends quietly, and the document is finished with only the tables added before the error. I want to rethrow with a bare throw so the original stack trace is kept. The caller then decides how to handle it, instead of shipping a partial report as if it were complete. Callers that relied on the silent behaviour will now see exceptions, so I need to check how this method is invoked. The doc comment should say exceptions propagate.

The header problem sits in the page event. OnStartPage calls RenderHeader with the static pdfWrite field, ignoring its writer argument, while OnEndPage uses the argument for the footer. The smallest fix is to pass the writer argument. I'm leaving the static field itself alone for now and updating its comment. A test should build two reports concurrently and confirm each one's headers, and another should force a table-building error and assert the exception reaches the caller.